FSPackageInstaller wrappers share a single installer state and a reference count, but creating and finalizing wrappers on different threads is not properly serialized. Two constructors, or a constructor racing a finalizer, can both read and change the count and shared state at once, leaving duplicate or prematurely cleared state. The listener list can also be changed while an install event is being delivered, which can break notification. Wrapper creation, finalization, and listener add/remove should be safe to do from any thread, with notifications still arriving in order on the callback thread.

Right now the constructor and the finalizer of FSPackageInstaller both do `lock (this)`. Each wrapper is its own object, so that lock only excludes a wrapper from itself. Two constructors on different threads, or a constructor on one thread and a finalizer on the finalizer thread, can still interleave their reads and writes of the static `stCnt` and `st`. That can lose a count, create a second FSPackageInstallerST, or null out `st` while a new wrapper believes it is reusing it. The shared data is static, so the lock has to be static too. I'll add a private static readonly object, `stLock`, and lock on it in both places. I don't want to lock on `typeof(FSPackageInstaller)`, because outside code can take that lock as well. The comments that explain the lock need to change to match.

Inside FSPackageInstallerST, `listListener` is a plain list. AddListener and RemoveListener change it with no locking, and the notification path runs a foreach over it on the callback thread. If a listener is added or removed during that loop, the enumerator throws. I'll lock the list for Add and Remove. For notification I'll take a snapshot with ToArray under the same lock, then loop over the snapshot outside the lock. Calling listeners while holding the lock would not stop a listener that adds or removes a listener from inside its OnInstallEvent from breaking the loop, because the lock is reentrant, and it would deadlock whenever a listener waits on another thread that does. The snapshot approach has one visible effect: a listener removed in the middle of a notification may still get that one event. Order stays the order of addition, duplicates are still notified twice, and a throwing listener still stops the rest.

A test should build and drop wrappers concurrently from several threads and check that only one shared state exists while any wrapper is alive. Another should add and remove listeners from inside a callback and check that no exception is thrown.